In the pickup item editor, right-clicking the in-game sprite edit button, or clicking the name or description edit buttons, while no item is selected throws a null reference and can crash the editor. These controls should do nothing when there is no selection, the same way the left-click handlers already behave. That way a stray click cannot take down the tool.

Right now InGameSpriteeditButton_RightClicked looks up the master entry with LootManager.GetMasterItemEntryFromUID(lootIdx) and writes -1 to its inGameSpriteIdx without checking the result. DescriptioneditButton_Clicked and NameeditButton_Clicked both pass the looked-up entry's DisplayDescription or DisplayName straight into enterName.EnterMode. The comments say the left-click handlers already null-check, and the lookup can evidently return null when lootIdx points at nothing. So with no selection, all three handlers dereference null. I'll guard each one against a null entry and return early. In the name and description handlers I'll do the lookup and check before setting editMode. If I set editMode first, the editor could be left in EDIT_NAME or EDIT_DESCRIPTION with no text entry open, and a later confirmation might then act on the wrong state. I'll also hold the entry in a local so it is only looked up once. Throwing or showing an error isn't worth it, because silently ignoring the click matches the existing left-click behaviour.

A test should run each of the three handlers with lootIdx set to something that returns null. Each should complete without an exception, and editMode should stay as it was. With a valid selection, the right-click should still set the sprite index to -1, and the edit buttons should still enter text mode with the current name or description.